The host-built player cannot use the new pose spot or the field's wrapping edges. Its animator has no parameter for picking a pose, and nothing on the player reacts to walking into a field edge barrier. Standing on the pose spot should let keys set a pose, and walking into the east edge should bring the player out at the west. Both are needed so those scenes can be exercised.

The player builder makes the animator parameters from a fixed table of names and types. That table holds the attack, jump and damage triggers but has no "Pose" float and no "TitansFrenzy" trigger. The pose spot's activateSequence probably sets "Pose" from number keys and may fire "TitansFrenzy", so the animator needs both entries. Adding them to the existing table is the smallest fix, and it matches how every other parameter is declared.

For the edge, the root gets its CharacterController, Rigidbody, PhotonView and Player components here. The wrap-around behaviour probably lives in loopMe, reacting to OnControllerColliderHit with a barrier. The touch command now sends that message when a character meets a solid collider, so loopMe only needs to be on the root. I still need to check whether it needs any fields set. Tests should pin these things: after touching EastBarrier, the player's x is the field spawn x minus 81. Keys 5 and 8 at the pose spot set Pose to 1 and -1.